In channel mode, the band scope does not show the real frequency of each channel. The radio reports a channel's receive frequency in its ATFR reply, but nothing picks that reply up. The marker for each channel should show the frequency the radio reports, such as 151.625MHz for channel 1.

The Manager's reply dispatcher handles several responses, such as the RSSI reply and CALVALUE, but it has no case for ATFR. The radio already returns each channel's receive frequency in MHz, and that value is dropped. In channelized mode the scope has no other way to know a channel's frequency, so the marker cannot show it. I am adding an ATFR case that reads ParmS with Val, scales it from MHz to Hz, and stores it in LastRXfreq. The channel-mode display probably already reads LastRXfreq, but I still need to check that. Storing the reply in the existing field is simpler than adding a separate per-channel store. The case has to guard on lenparm > 0 so that an empty reply does not zero the frequency.

The test drives the whole flow through RadioHarness. It reads the radio, opens the band scope, checks Channelized, starts a sweep with Button1, and then pumps the message loop until MarkerLabel starts with "151.625MHz". That pins down that slot 0 maps to channel 1, that the ATFR value is converted and formatted in MHz, and that the label updates within the pump limit. The harness's simulated radio probably needs to answer ATFR with 151.625 for this to pass.